When a student-company record other than ProveedorClienteID 2 is saved without an entry date (FechaIngreso), validation crashes instead of reporting the problem. A missing date should produce the usual "Debe de colocar la fecha de ingreso." message alongside any other validation errors.

Right now the validation method returns early only when ProveedorClienteID is 2. After that it reads _AlumnoEmpresa.FechaIngreso.Value into a nullable local. Later it checks FechaIngreso.Value.Year == 1, again through .Value. With a null FechaIngreso, the first .Value throws before any message is collected. The comment even says so: it throws rather than adding a message. So the year check only ever catches default(DateTime), never a truly missing date, and the user gets an exception instead of the gathered ErrorMsg list.

I'll keep the nullable local as-is, without .Value, and make the later check test !HasValue before looking at the Year. That puts null and year 1 under the same existing message. It also leaves the other checks free to add their messages first. If any code between those two points uses fechaIngreso, it still needs a look for .Value access. Tests should cover three cases: a null date with other fields valid gives exactly that message and no exception, a year-1 date still gives it, and a null date alongside AlumnoID 0 reports both messages.